Only the login scene's panel gets a working loading view today. The game HUD and the lobby (for the offer of the game tutorial) also need the "UILoadingView" with its collider, its three picture sprites and the rest of its fields. Without it, loading a scene from those places has no working loading view. The setup should be the same in every scene, not copied by hand into each.

Right now the login builder wires up "UILoadingView" inline. It takes the child of the panel, adds a BoxCollider and a UILoadingView, sets m_LoadingPopSpriteArray to the Ver0, Ver1 and Ver2 UISprites, and calls Fill(view, 1). The game HUD builder needs exactly the same object under "MainUICamera". So does the lobby tutorial, which loads the game tutorial through the loading view. Copying those five lines into each builder would let them drift apart. I'll pull them into one static helper on Scenes that takes the parent GameObject and returns the view. The login keeps calling it with its panel, so its behaviour stays the same. Returning the UILoadingView costs nothing, and a caller can use it to set more fields later.

One edge case is a parent that may already have a built view. Building twice would add a second collider and component. The lobby caller should therefore check transform.Find("UILoadingView") before it calls the helper, and the helper itself stays unconditional. A test should check that each scene ends up with exactly one UILoadingView, that the view has a BoxCollider, and that all three sprites in m_LoadingPopSpriteArray are set in Ver0 to Ver2 order.